The profiles control hides failures. If loading the profiles throws, the catch block swallows the error, so the grid just stays empty and the user gets no explanation. Clicking a header cell in the checkbox column can also fail. Loading errors should be reported to the user, and header clicks should be ignored safely.

The load routine fills the grid and then calls gridProfiles_SelectionChanged(null, null) to set the initial Edit/Delete state. The whole thing sits in a try with an empty catch, so any exception disappears. I'll catch Exception and pass it to Utils.DisplayError with a short "Cannot load the profiles - " prefix. That gives the user a message without rethrowing, which would probably take down the hosting form. I'm not adding logging here, since DisplayError probably already does whatever reporting the project wants, though I should check.

In the cell handler, a column index of 0 currently leads straight to gridProfiles.Rows[e.RowIndex]. Clicking the column header raises the event with RowIndex -1, and the indexer then throws. I'll add e.RowIndex >= 0 to that condition so header clicks skip the checkbox logic. A test should click the header of column 0 and confirm nothing throws and no row changes. A second test should force a load failure and check that the error is displayed rather than silently dropped.